Several Aqulina tests that replace the item tree repeat the same setup by hand. They create a ProgramFiles scope, keep the current Manager.ItemData.TreeModel, install a fresh tree, run the body, and put the old tree back in a finally block. The drop-on-search-box test is one of them. This boilerplate hides what each test checks, and any copy that restores the tree wrongly leaks state into later tests. These tests should run their assertions against a temporary item tree through one shared scoping step, with the same isolation and the same checks as today.

Today the drop test, FilesDroppedOnTheSearchBoxBecomeSavedItemsNamedAfterTheFileTheLinkTargetOrTheHost, stores Manager.ItemData.TreeModel in a local. Inside a using over new ProgramFiles(), it sets a new StoragebleTreeModel<IItem> built on saved.FileInfo and raises OnDragDrop on the main form's text box with two copies of notes.txt, a shortcut to it and an .url file. It then appends a process operation for a plain URL and checks the five root names, the operation paths, and that a fresh model loaded from saved.FileInfo has five root elements. A finally block puts the old tree back. The other result-action tests follow the same pattern with their own Tree(...) models.

The fix is to route all of them through one helper that takes the tree to install and the body to run. I plan to use WithItems, the helper the other test file relies on. It probably lives beside Raise in SearchResultActionJobTests. I still need to confirm that it opens the ProgramFiles scope and restores the previous tree even when an assertion throws, because the removed finally blocks relied on both. I considered a fixture or base class, but these tests install different trees and a static helper keeps each test's tree next to its body. A static using of SearchResultActionJobTests lets this file call both WithItems and Raise without qualifying them.

One detail changes. Without a captured saved local, the fresh tree and the reload check both use Manager.ItemData.File in place of saved.FileInfo. In the other file, Delete's test already reloads from Manager.ItemData.File, so this probably points at the same storage. I will check that File and the old tree's FileInfo resolve to the same path. Otherwise the "written" assertion would read a different file, and the count of five could pass or fail for the wrong reason.

The drop test's edge cases stay the same. Duplicate drops get the " (1)" and " (2)" suffixes, the shortcut resolves back to notes, the .url item takes its target URL, and the bare URL is named after its host. The body moves into the lambda unchanged, so these checks still hold. The lambda declares the locals notes, url and link itself, and the file helper must still work inside it.

The test should keep pinning down the five names in order, the three FilePath values, and that exactly five roots are saved to disk. Together these show the drop both updates the in-memory tree and persists it. A later test that sees the original tree shows the restore still works, so I will run the whole class together, not this test alone.